When a ZForce device goes away, or a channel stops being tracked, the project item keeps receiving channel data and format-descriptor notifications. Handlers stay attached, which leaks memory and lets stale callbacks fire. Detaching should fully stop these notifications.

Two places have the leak. The device detach path drops ZForceDeviceConnected, ZForceDeviceDisconnected and ZForceDeviceChanged from the device and then deals with the parent gadget, but it never touches the per-channel subscriptions. The channel unsubscribe routine removes IsActiveChanged and Data, yet leaves DataFormatDescriptorChanged wired to OnChannelFormatDescriptorChanged. That handler is probably attached somewhere in the subscribe path, so without a matching removal the channel keeps a reference to this item. A dropped device keeps its channel handlers the same way. Either can call back into an item that should be dead.

My fix has two parts. The channel routine also detaches OnChannelFormatDescriptorChanged, next to the existing removals. The device detach path calls UnsubscribeFromChannelData before it goes on to the gadget. That reuses the existing teardown instead of repeating per-channel code. I still need to check that UnsubscribeFromChannelData copes with channels that are null or already unsubscribed, and that it does not touch device state already torn down. A test should show that after detach, raising Data or DataFormatDescriptorChanged on a channel no longer reaches the item.